The data-provider class for table U in the GeneXus.Programs namespace spells out every cursor and parameter type by its full namespace path, such as GeneXus.Data.NTier.ADO.CursorDef and GeneXus.Data.ADO.ParDef. This makes getCursors and the cursor definitions hard to read, and it does not match the newer procedures in the same namespace, which import these namespaces and use the short type names. I want this file written the same way, with short type names. Behaviour must stay exactly the same: the same four cursors, the same SQL and parameters, and the same slot order.

Today getCursors calls cursorDefinitions and then builds a four-slot array. Slots 0 and 1 hold ForEachCursor instances and slots 2 and 3 hold UpdateCursor instances, each wrapping the matching entry of the static def array. The definitions describe four statements on [TELLAVIO_MASTER]..[U]:
- P003X2 selects the row whose UClave equals @AV13UClave.
- P003X3 selects rows with UClave greater than that value, in key order.
- P003X4 updates UData for a key.
- P003X5 inserts a key and its data.

Every cursor and parameter type in this code is written with its full namespace: CursorDef, Cursor, ForEachCursor and UpdateCursor from GeneXus.Data.NTier.ADO, and ParDef from GeneXus.Data.ADO. That is why the lines are so long and the SQL text is hard to find among them.

The need is readability and consistency, not a fix in behaviour. The procedures that come in alongside this one, such as prglgua, existebd and pparlns, all open with using directives for GeneXus.Data.NTier.ADO, and most also have one for GeneXus.Data.ADO. I want this file to follow that style. The qualified names add nothing the compiler needs once those namespaces are imported, and a reader has to skip past them to see the statement text, the parameter sizes and the mask flags that actually matter.

I'll swap to the short names for CursorDef, Cursor, ForEachCursor, UpdateCursor and ParDef. I'll leave GeneXus.Data.NTier.ICursor and GeneXus.Data.GXType qualified as they are. Shortening everything would be a broader sweep than needed, and those two are not the noisy repeated constructors.

I could instead add a using alias for each type. That would be more machinery than a plain namespace import, and the sibling files don't use aliases, so I'll rely on ordinary using directives.

The one real risk is name resolution. The short names only compile if GeneXus.Data.NTier.ADO and GeneXus.Data.ADO are imported at the top of this file, and I still need to check its using block and add whichever is missing. I also need to check that no other imported namespace exposes a type named Cursor, CursorDef or ParDef. If one does, the short name becomes ambiguous and fails to compile, or it could bind to the wrong type. Cursor is a generic enough name that this is worth a real look rather than an assumption. GxErrorMask and GxCacheFrequency are already used unqualified, which suggests some GeneXus imports are present, but that doesn't tell me which ones.

Nothing about the data must move. The def array stays static and shared, and cursorDefinitions still fills it before getCursors indexes into it. The SQL strings, the parameter names, types and sizes, the 1 and 100 buffer sizes, and the trailing boolean flags all stay the same. The existing comments about slot order and about what each select returns remain true and stay. Callers address cursors by index, so the array length of four and the order of ForEachCursor, ForEachCursor, UpdateCursor, UpdateCursor must not shift.

For verification, the main check is that the project still builds with the short names resolving to the same ADO types. A test should then pin down that getCursors returns four cursors, with slots 0 and 1 read cursors and slots 2 and 3 update cursors. It should also confirm that each definition still carries its original name, P003X2 to P003X5, and its exact statement text.